The list of new messages to download in the POP3 receive loop is named as though it holds UIDs, but it holds whole MessageInfo objects. The name misleads readers and invites bugs. It should describe what it holds, with no change in behaviour.

After `pop3engine.Signin()` succeeds, the code walks `pop3engine.Messages`. It adds each `MessageInfo` whose `SUID` is not found by `IsInDB(autoresponder.cn, ...)` to an `ArrayList` named `uidsToLoad`. Later it loops over that list by index and casts each element back to `MessageInfo`. The name suggests a list of UID strings, which is wrong: each entry is the full message info object. Someone could easily add a bare SUID to it, or cast the elements to string, and only find out at runtime, because `ArrayList` is untyped.

The fix is to rename the variable to `messagesToLoad` everywhere it appears: the declaration, the `Add` call, the loop bound and the indexed cast. Switching to a typed generic list would also catch such mistakes, but I am keeping this a pure rename so behaviour stays exactly the same. A test only needs to confirm that messages not already in the database are still fetched and stored as before.